Computing an equipment maintenance's cost still pulls in the entity model, rules and services layers. I want that cost calculation to depend only on the engine's own equipment types and the common economic settings. Then it can be built and unit-tested on its own, without the full data layer.

This file in Lanlavik.PV.Engine.Economic.Equipments imports several namespaces: Common.Economic.Json, the Common.Entities.Model families (Economic, Equipment, Extensions, Farming, MasterData, NewTiers, Surface), Rules.Action, Rules.Constants and Services. These probably supply the maintenance entity, the supply cost kind constants and a few helpers. Once the engine has its own maintenance, supply and farm labour classes in this namespace, those imports are dead weight. The cost kind enum in Common.Economic, which is already imported, completes the replacement. The imports may even hurt: an entity type named like the engine's maintenance class would probably make the name ambiguous. So I drop them and keep Common, DalTools, Common.Economic, Engine.Economic.Utility and Newtonsoft.Json.

Before deleting them I need to confirm the file compiles without them, since some remaining code may still use an extension method or constant from one of them. The sibling files drop Rules.EquipmentPlanning, Services and IC.Core in the same spirit. The tests should pin down the maintenance cost itself. Farm shares are not brought back to 100 %. The computed price is used for BV, and the purchase price for the recorded price kind. A supply with no price costs nothing, and labour with no price still shares its duration.